When a picker such as the stock or product list is opened a second time, the grid still shows the rows from the earlier fill. Row selection then follows those stale rows, so choosing a row picks the wrong stock or location. Each reload should show only the fresh result, and the chosen row should be what comes back.

Right now, before each reload, grZasoba and grZbozi clear their DataSet and Fill it again. Then they assign the table to DataSource. That assignment is the same table object as last time, so the grid probably treats it as no change. It keeps its cached rows and current position from the earlier fill. Clearing only fixes the data side. The binding never sees a fresh start, so the highlighted row and the row actually read can disagree on a second use.

The simplest fix is to set DataSource to null before Clear and Fill and bind the table again afterwards. That forces the grid to drop its old state. Building a new DataSet each time would also work, but it breaks the column style MappingName setup and the existing fields. I'm applying the same unbind to the other grids that follow this clear-and-fill pattern (customers, product detail, locations, receipt lines). The receipt grid also needs the rebind after Fill. A test should open the stock and location pickers twice, move with the arrow keys, and check that the returned location is the row chosen.